Some local names in the GUI manager are cryptic. In `GetTimeString` the parameter is `timeTkn`, and in the debug-panel toggle the loop variable is `gO`. Readers have to work out what each one holds. I want them named after their meaning, with no change in behaviour, to match similar cleanups elsewhere in the project.

`GetTimeString` takes a count of seconds. It divides by 3600 to get hours, reduces the value modulo 3600, then divides by 60 to get minutes, and builds a string such as "2h:5m". The parameter name `timeTkn` says nothing about the unit, so I'll rename it to `seconds`. The function reuses the parameter as the remainder after taking out the hours. I'm keeping that reassignment rather than adding a new local, so the arithmetic stays exactly as it is.

In the debug toggle, both `foreach` loops over `debugPanels` use `gO`. I'll rename it to `panel`. These names are all local, so callers don't change. Callers of `GetTimeString` pass the argument by position, I think, but I should check for any named-argument calls using `timeTkn:`. A test should confirm the output is unchanged, for example 3661 still gives "1h:1m", and that toggling debug mode still turns every panel on or off.